The pick-hit cache field in the schematic document's drawing code is named `tppr`. The name says nothing about what the field holds, so anyone reading the hit-testing code, or the two refresh methods that reset it, has to dig to find out. The XML docs and inline comments name `tppr` too, which keeps the confusion going. I want the field renamed so that it plainly says it caches the pick IDs for the last queried point. The docs and comments that mention it should use the new name. Behaviour must stay exactly as it is. This is a readability cleanup only.

Today a private field of type Pair<Point, List<int>> called `tppr` holds the result of the most recent single-pixel hit test. `getPicIDs` checks it first: when `useCache` is true, the field is non-null, and its Type1 equals the requested point, it returns Type2 directly. Otherwise it draws into the 1x1 pick target, reads `_drawEngine.GetPicIDs()`, and stores the point and result in `tppr`. `Refresh` and `CachedRefresh` both set it to null, so the cache never outlives a redraw. The public `GetPicIDs` documentation also mentions `tppr`, to explain why it copies the list with ToList before rewriting pin-point hits to parent IDs.

The problem is only the name. `tppr` reads like an abbreviation of a type and pair, and it doesn't show what is cached or for what. Since the field is private, renaming it to something like `cachedPicIDs` is the simplest fix. It ties the field to the `GetPicIDs`/`getPicIDs` methods that fill it. I thought about going further, for example replacing the Pair with a dedicated struct or separate point and list fields. That would change the shape of the code and add risk for little gain, so I keep the Pair and change just the identifier.

What has to change is every reference. That means the declaration next to `offsetX`/`offsetY`, the cache check and store in `getPicIDs`, the reset in `Refresh`, and the `this.`-qualified reset in `CachedRefresh`. The XML doc on the public `GetPicIDs`, the summary on `getPicIDs`, and the inline comment about refresh resetting the cache all need the new name too, or they'll point at a field that no longer exists. The field is private, so no callers outside the class are affected. Reflection or serialization by name would still be worth a quick search, though it's probably not used here.

No behaviour should move. The engine-alive check, the cache hit condition, the store after `EndPaint`, and both resets stay exactly as they are. A test, if one exists or is added, should check that two queries at the same point return the same list without a second draw. It should also check that a query after `Refresh` or `CachedRefresh` re-draws, and that passing `useCache` false always re-draws. A successful build is the main guard that no reference was missed.